Loading watchlist and portfolio rows builds each scrip master lookup by pasting the raw token list straight into the SQL text. The table name comes straight from the search-string key, unchecked. A token that carries a stray quote or unexpected characters breaks the query or changes what it does, and any key is read as a table. Token values should reach the database as bound values, not as query text. Only keys that are known, mapped scrip masters should be queried. Row order on MySQL and the chunked loading of large lists must keep working.

Today the method walks `portfolioSearchStrings`, where each key names a scrip master table and each value is a comma-separated token list. It splits the value into `strtoken`. Large lists go in chunks, and each chunk is built by concatenating `strtoken[iValue]` into an `IN (...)` clause. Small lists put `portfolioSearchString.Value` into the clause whole. On MySQL an `ORDER BY FIELD(`Token`, ...)` keeps the caller's order. In the chunked branch that ordering clause uses the whole original value instead of the chunk, which is odd. Either way the string goes to `securityMasterDAL.GetTableFromViewforWatchportfolio`, so whatever the caller sent becomes part of the SQL.

The values should become parameters. I'll write placeholders named `@Value` plus the token's index in `strtoken`, not its place in the chunk. Then a chunk starting at `idataRowsCount - iTemp` gets names that match that offset. The binding code only needs the first index and a count. A small helper, `GetTableForValues`, takes the query, the token array, the first index and the count. It opens a `DatabaseHelper`, adds one parameter per token and runs `ExecuteDataTable`. I still need to confirm that `DatabaseHelper` exposes those members the way I expect and disposes cleanly. In the unchunked branch I build the placeholder list with `string.Join` over all of `strtoken` and pass `idataRowsCount` as the count. That is probably `strtoken.Length`, but I should check.

The MySQL `FIELD` clause reuses the same placeholder list as the `IN` clause, so each name appears twice in one statement. The MySQL provider behind `DatabaseHelper` has to allow a named parameter to be referenced more than once; this needs a look. In the chunked branch the ordering now follows the chunk's own tokens, not the whole list. Since rows are merged chunk by chunk, that keeps the overall order.

The table name can't be a parameter. Instead I'll skip any key for which `ExternalFields.GetColumnMappingKeysCollection(key, true)` returns null. The key names the scrip master the query reads, and only mapped ones are ever turned into objects later, so an unmapped key has nothing useful to return. Escaping the key by hand would be weaker and would duplicate knowledge the mapping already holds.

The raw tokens may carry spaces around commas. Lists of names may be quoted like `'ABC'`, because they used to be spliced in as SQL literals. As bound values those quotes would become part of the string and match nothing. So each value is trimmed of whitespace, then of single quotes. Numeric tokens pass through unchanged. A name that legitimately starts or ends with a quote would lose it, but such names are probably not real. An empty token list still yields an empty `IN ()`, as before; I'm not changing that.

Tests should check several things. A token containing a quote or semicolon comes back as a value that simply doesn't match, without a query error. Quoted and unquoted name lists return the same rows. A key with no column mapping produces no rows and no query. On MySQL the rows keep the input order, within and across chunks. A list long enough to chunk binds the right tokens to the right names at every chunk boundary.